The print preview panel loads the WPF assemblies as soon as it is constructed, because it creates a WPF text block for the drag position up front. Building the panel should not pull in WPF until the drag-position text is actually used. This keeps panel creation light.

Today the designer file declares m_DragPositionText as a public field of type System.Windows.Controls.TextBlock, and the panel's constructor assigns a new TextBlock to it right after reading the split container's width. The class therefore touches WPF types during construction. The canvas control itself now creates its WPF part only on first use, so this TextBlock is the remaining eager WPF dependency in the panel's setup.

I'll turn m_DragPositionText into a read-only property that creates the TextBlock the first time it is read. It is backed by a private field typed as object, so the panel's own field layout carries no WPF type. I'll also drop the constructor assignment. Callers keep the same name and type. The catch is that nothing can assign to it anymore, so I still need to check other code for writes. A test should check that constructing the panel leaves the backing field null, and that repeated reads return the same instance.